Objects in the common model now also need to travel as JSON via Newtonsoft.Json, but some of them do not deserialize correctly. The domain information type can only be built through a constructor that takes a tuple. The JSON serializer cannot fill that from the object's properties, so a round trip does not reliably give back the same domain state. This needs to work the same way for the other DataContract types that only have parameterized constructors. Separately, the abstract base class shared by users and accounting items has a vague name. It should be renamed so it says it holds password and authentication secrets.

LantavoDomainInformation is a DataContract class whose only constructor takes a (bool? isInDomain, string name) tuple and copies it into IsInDomain and the name. DataContractSerializer skips constructors entirely, so this never mattered. Newtonsoft.Json does not skip them. With no parameterless constructor, it probably picks the public one and tries to match constructor parameters to JSON property names. A single tuple parameter named "information" matches nothing in the payload. Whether the result throws or comes back with defaults, it is not a faithful copy.

The obvious fix the code suggests is to add a public parameterless constructor. I don't want that, because it would let callers build half-initialized instances and would blur the intent of the tuple constructor. Instead I'll add a private parameterless constructor marked [JsonConstructor] and bring in the Newtonsoft.Json using. The serializer gets an entry point, and the public surface stays the same. The same pattern goes onto the other DataContract types with only parameterized constructors: the claim, the mailbox test path/request/response/error/type objects, the update package status, the print task id, and the tile preview filter container. That keeps JSON behaviour uniform.

The rename of LantavoSecuredAccountingItem to LantavoPasswordAccountingBase is mechanical inside this file. The class declaration changes, as do the parameter types of SecuredContentEquals and SecuredCopyContentFrom, and the base class of LantavoUser and LantavoAccountingItem. The class keeps its [DataContract] attribute and no explicit contract name is set, so the data contract name probably follows the type name. Derived types are what actually travel, though, so I still need to check any KnownType lists or serialized payloads that might refer to the old name. Every other reference in the solution has to be updated as well.

One thing to confirm is that, after the private constructor runs, Newtonsoft can actually assign the DataMember properties on these types even where setters are not public. If it can't, they come back null. A test should round-trip a LantavoDomainInformation through Newtonsoft JSON, covering IsInDomain as true, false and null with a name. It should do the same for one of the mailbox types with several constructor arguments and assert that every member survives.